The LKK hatch tonnage lookup breaks whenever a filter is supplied. The SQL it builds runs the join condition straight into the filter text, so the query is malformed and the tonnage data never loads. It should return the hatch tonnage rows matching the given filter.

The method that fills the "LKKHatchTonnage" table builds its SELECT by concatenation. It selects scn_no, lkk_no and tonnage from stv_lkk_hatch_hdr, inner joins stv_lkk_hdr on lkk_no, and appends Filter. The join fragment ends at "Lkkhdr.lkk_no" with no trailing space. A caller's Filter probably starts with WHERE, giving "Lkkhdr.lkk_noWHERE ...". SQL Server reads that as a bad identifier, so OpenTable fails or returns nothing.

I could make every caller prefix Filter with a space, but callers may be spread across the project and one would probably be missed. Adding a space to the end of the join fragment fixes it in one place. A filter that already starts with a space only gains harmless whitespace, and an empty filter still gives valid SQL. The same missing separator shows up in other query builders being fixed alongside this one. A test should pass a "WHERE ..." filter and check that the SQL is well formed and that rows come back.